The controller files in the web API start with long lists of using directives, and many of them name namespaces that nothing in the file uses. This clutters every controller, hides the real dependencies, and makes the projects harder to untangle. The unused imports should go, while every file still compiles and behaves exactly as it does now.

This controller in CylaLia.WebAPI.Controllers imports a long list of namespaces: several eBarcode ones, Base.Documents and its helpers and interfaces, Tools.Templates, the serialization plugin, WebAPI.Packaging, Calculators, Utils and others. As far as I can tell the class body refers to none of them. What it does use probably comes from Barcode, Barcode.Decoder, Base, Base.SU, Tools.Documents, WebAPI.Model, Model.BusinessItem, Model.Response and System.Web.Http.Results, so those stay and the rest go. Other controllers and updaters get the same treatment. There, some of these imports name a type rather than a namespace, so I change a plain import to a using static, for example for ControllerTools and ItemsExtensions, rather than dropping it.

The risks are extension methods and ambiguous names. Removing a namespace can silently drop an extension method, or it can make overload resolution pick a different candidate. So the check is a clean build with no new errors, and an unchanged set of warnings. Aliases such as WMS must keep resolving. Removing a private helper like GetTotal needs a look to confirm nothing calls it. Existing tests should pass unchanged, since behaviour must not shift.